The ReportBenutzer proxy still registers its metadata with old enum values. The Benutzer property is registered with a relationship cardinality, and the GetSettingsArray return type is declared as a list. Proxies across the project are moving to one consistent set of Caché client type identifiers. This proxy should describe Benutzer and GetSettingsArray the same way the other proxies describe theirs, so that validation and array unmarshalling behave consistently.

Right now ReportBenutzer registers Benutzer with a type id of 0 and RelationshipCardinality.One as the collection or aggregation argument. GetSettingsArray declares its return as ClientTypeId.tList of tString, and then casts the returned value to CacheArrayOfStrings. The other proxies are being switched to ClientObjTypeId for the third PropertyInfo argument. They use tUnknown for plain properties and tArrayOfDT for string arrays such as Bezeichnung. This proxy should follow the same convention. The fix is to pass ClientObjTypeId.tUnknown for Benutzer and to declare the return as tArrayOfDT with tString elements. tArrayOfDT matches the cast to CacheArrayOfStrings better than tList does.

I'm keeping the 0 type id and the 7349 checksum for Benutzer as they are. Whether 0 should really be tObject, as the other proxies use for references, still needs a look. Other methods in this file that declare tList returns probably need the same treatment. A test should call GetSettingsArray and check that the cast to CacheArrayOfStrings succeeds. It should also check that class validation still accepts the Benutzer registration.